The printed VAT report (ÁFA kimutatás) header does not show the date range that the list was filtered by. It should print both bounds under the "Kelt dátumtól" and "Dátumig" labels. Otherwise a printed report cannot be traced back to the period it covers.

The web test for the VAT listing filters the grid and then checks the row contents and the HUF total in txt_AfaKotelezettsegHUF. It never looks at the printed output. The header of the printed report has the labels "Kelt dátumtól:" and "Dátumig:", but the filter's start and end dates probably never reach the report's parameters, so nothing appears after the labels. The likely fix is in the print path behind cmd_Nyomtat: pass both filter bounds to the report header, formatted as yyyy.MM.dd. That needs a look in the form and in the report definition.

To pin this down, I extend the existing test instead of writing a new one. It already sets up a filter that, judging by the expected dates, spans 2020.03.01 to 2020.03.31. I click cmd_Nyomtat through p.Indit, capture the output to PDF with NyomtatasPdfbe, and assert with a regex. The regex expects both labels, then both dates in order. It allows any text in between, because PDF text extraction may place the labels and their values on separate runs or lines.